When editing a content folder through the admin API, posting a "groups" array that contains an unknown group name returns a 400, but the folder's new name and an "Edit Content Folder" audit entry have already been stored. A rejected request should leave nothing changed. The folder and audit log should only be written once every posted group name is known to exist.

Right now the PATCH handler applies the name change with ContentFolderController.Update(folder) and writes the audit entry through AuditController.LogEvent before it looks at the posted "groups" array. The group handling that follows, which builds lists such as foldersToAdd, probably does its own lookup and returns a bad-argument error when a name doesn't match. By that point the update and audit entry are already saved, so the client gets a 400 for a request that was partly applied. The existing comment says as much.

I'll read postedGroups once, before the update. For each entry I'll check the business unit's groups from GroupController.GetGroups(UserSettings.BusinessUnit) with a case-insensitive name match. On a miss I'll return "Group not found" pointing at groups[i], so the caller knows which element failed. The later membership block then reuses the same variable, and I'll drop its second declaration. I validate up front instead of wrapping everything in a transaction or rolling back, because no writes happen before this point. A missing field and an empty array both pass validation unchanged.

Tests should check that an unknown group returns 400 and leaves the folder name and audit log untouched, that matching ignores case, and that an empty array still clears all links.